After the queue's worker has been stopped, pushing new items does not always start processing again. If the stopped worker has not finished exiting yet, a push sees that a worker still exists and returns, so the new items sit unprocessed. Even when a new worker does start, the old one can clear the worker state, signal the empty event, or drop or move items that now belong to the new worker. A push after a stop should reliably resume processing, and a stopped worker should no longer affect the queue or its signals once it is replaced.

Right now both push paths, the single-item one and the batch one, start a worker only when `_processTask` is null. That field is cleared in two places: in `ProcessQueueAsync` when the worker finds the queue empty under `_guard`, and in the `OperationCanceledException` handler. Stopping is done by cancelling `_cancellation`, but the worker only sees that at its next cancellation check. Until then `_processTask` stays set, and a push in that window finds a task and returns, even though the task is on its way out. Nothing is left to process those items.

The obvious fix is to treat a cancelled worker as absent. A push starts a new worker when `_processTask` is null or `_cancellation.IsCancellationRequested` is true. That gives two live workers for a short time, and the old one must stop touching shared state. `CreateProcessingTask` currently reads `_cancellation.Token` inside the lambda, so the value is taken when the task actually runs. A worker started just before a replacement could pick up the new source's token and never see its own cancellation. I'll read the token into a local before starting the task so each worker keeps the source it was created with.

With the token fixed per worker, the exit paths can check whether they are still current by comparing `_cancellation.Token` with their own token. On the empty-queue path that comparison happens inside the lock the worker already holds there. The cancellation catch currently writes `_processTask` and sets `EmptyEvent` without any lock, so I'll take `_guard` there and do the same comparison. An old worker then cannot null out the new worker's task reference, and it cannot set `EmptyEvent` while the queue is being refilled, which would wrongly report the queue as empty.

The handler's result is the other risk. A stopped worker may be inside a long handler call when cancelled, and afterwards it would still `Dequeue` or `MoveToEnd` the head items for a Drop or MoveToEnd result. By then a new worker may be working on that same head, or new items may sit behind it. So I'll make those two mutations run under `_guard` and only if the worker's token has not been cancelled. Checking under the lock matters, because a push takes the same lock, and a push that sees the cancellation and starts a new worker can then never run between the check and the change. Retry does not touch the queue, so it stays as it is.

A test should block the handler, cancel, push again, and check that a second worker starts and handles the new item. Then it should release the old handler with a Drop result and check that the queue still holds its items and `EmptyEvent` is not set early. It should also check that a worker cancelled before its task body begins exits without clearing the replacement's `_processTask`.